Under Mono, if one copy of NOEMI_ent is already running, starting a second copy installed in a different folder does not open its own window. It hands its file to the first copy and exits. Copies in separate folders should run independently. Only a launch of the same installation should pass its file to the running instance.

Today, under Mono, Program connects to a named pipe with the fixed name "NOEMI_ent". connecterCopie tries to connect as a client with a 300 ms timeout, and ecouterCopies serves that same name in a loop. Because the name is global, any running instance answers any launch, wherever that launch is installed. So a copy in another folder finds a listener, sends its file and quits. I will build the pipe name from the program's own folder: I hash Path.GetDirectoryName of the assembly location with MD5 and take the hex string. This keeps the name short and free of path characters, and each install gets its own name. Client and server both read one static field, so they cannot drift apart.

The test needs to pin down the cross-folder case. I copy the build folder elsewhere. In the test process, I start ecouterCopies by reflection, the way Program.Main does under Mono, so it listens on the name for the build folder. Then I launch the copy with mono and a file. The copy should still be running after 10 seconds, so it gets killed, and the assertion is that it did not exit.